Output level and delay values sometimes reach the device one step lower than what the panel displays. For example, stepping an output level to -12.8 dB can send 127 tenths instead of 128. Likewise, a delay entered in inches can show as 2.99 ms but be sent as 298 hundredths. The device should receive exactly the value the user sees, in tenths of a dB for gain and hundredths of a millisecond for delay. Otherwise saved settings and the hardware silently disagree.

When building the output transfer, this code converts each gain to an unsigned tenths value with Math.Floor(-1.0 * gain * 10.0). It converts each delay, in both delay branches, with Math.Floor(delay * 100.0). The values on the panel come from arithmetic such as repeated add/sub steps and unit conversion from inches. They are rarely exact in binary floating point, so -12.8 can become 127.99999… after scaling. Flooring that drops a whole step. The display, which probably formats with rounding, still shows -12.8 or 2.99. That is why the device and the UI disagree.

The fix is to use Math.Round in all three places instead of Floor. I considered adding a small epsilon before flooring, but rounding states the intent directly. It also matches how the text is shown. The range clamping before each conversion stays as it is, so the rounded value stays within the track limits. The comment that says delay is "floored" needs to say "rounded", with an example that actually rounds. A test should step a level from -12.5 three times to -12.8 and check that the device record holds 128. It should also type a delay in inches that displays as 2.99 and check that the device delay word is 299.